Two test classes each keep a private helper that pushes a stick axis, runs the game for a while, then releases it. The gameplay tests' Look settles one extra frame after letting go, but the enemy tests' Walk does not, and the melee test repeats the same steps inline. So "hold a direction for N seconds" behaves slightly differently depending on where a test lives. I want one shared way for any test to hold an axis for a duration and release it, with the same behaviour everywhere. Tests should read as plain input actions.

Today GameplayTests has a static Look(axis, value, seconds). It sets the axis through TouchController.SetAxis, calls Game.Run for the duration, resets the axis to 0 and then calls Engine.Frame. EnemyTests has Walk, which does the same thing except it skips the closing Engine.Frame. The melee test in GameplayTests sets "Vertical" to 1, runs 3.5 seconds and zeroes it by hand, also without a trailing frame. These are three copies of one idea that differ in whether the released axis has been seen by a frame before the next assertion. That difference is easy to trip over.

I'll put a single Hold(axis, value, seconds) on the shared Game helper class, next to Shown and Fire, since Fire already wraps TouchController in the same way. It keeps Look's shape: set the axis, run, set it to 0, one Engine.Frame. Settling a frame after release is the safer default, because an assertion then sees the stick at rest. Hold advances time with Engine.Run, not Game.Run. I still need to check that Game.Run adds nothing these tests depend on. I'm not keeping the per-class helpers as thin wrappers. They only add indirection, and the names Look and Walk hide the fact that it is the same action.

Then Look and Walk go away, and every call but one switches to Game.Hold. The inline melee sequence becomes one Hold call, so it gains the extra frame. That should be harmless, because the next step clicks OnMeleeAttacking and runs a frame anyway. The secure-area test in EnemyTests is the awkward one. It sets "Vertical" to -1 and keeps it held while Horizontal is held for 2 seconds. It then used Walk("Vertical", -1, 0.02f) only to release it. I'll replace that with a direct SetAxis("Vertical", 0) and skip the extra tick. The inSecArea assertions that follow need checking to confirm they still hold without that small run.

The existing tests are the check. Aim pitch should still land in the 20..30 and -30..-20 ranges, the crosshair should turn green after the hold, impacts should still follow the surface hit, the health pickup should still count once, and inSecArea should flip as before. Any small timing shift from the added frame or the Engine.Run call will show up in those bounds.